Logging an agent configuration change no longer resolves `ValueInstance.Account` cleanly in the agent configuration factory. Other code that now shares the same scope probably makes the name ambiguous. The configuration-change log entry must compile again and still record the core account's name under the Account value, exactly as before.

When the agent configuration changes, `AgentConfigurationFactory` builds a log entry from `CoreEvent9.AdministrationConfigurationAgentLocal` or `AdministrationConfigurationAgentServer`. It attaches the account name through `ValueInstance.Account` and adds "old" and "new" values, which stay null when the content is null. With the namespaces being reorganised, the bare name `ValueInstance` can probably bind to more than one type. The updater namespace, for example, is now `GalrozaOne.Updater` instead of `GalrozaOne.Agent.Update`. The value I mean is `GalrozaOne.Core.ValueInstance`.

I could add a using alias or drop an import. Fully qualifying the single reference is the smallest fix, though. It can't shift what other names in the file resolve to, and it matches the same edit in `AgentCoreFactory`. Behaviour should stay the same: same event, same key, same null handling for old and new content. Other unqualified uses of `ValueInstance` in the project still need a look. A test should check that a local change and a server change each produce an entry with the right event, carrying the core account's name as Account and the old and new content.